The four tools-menu table tabs (areas, categories, messages, page requests) each carry their own copy of the same view model code: the row collection, the Save command and the title setup. Any fix to one has to be repeated in all four. I want that shared behaviour defined once, with each tab keeping its current title and rows.

AreaViewModel today derives from ScreenViewModelBase and holds its own IToolsController. It sets Title to "Areas" and builds a SaveCommand RelayCommand that calls controller.SaveData(). It also exposes an ObservableCollection<area> DataGridList whose setter raises "DataGridList". CategoryViewModel, MessageViewModel and PageRequestViewModel repeat this body word for word; only the row type and the title differ. I am pulling it into an abstract generic base, ToolsTableViewModel<TRow>, that inherits ScreenViewModelBase and takes the controller and title in a protected constructor. The four classes then shrink to one constructor each. A generic type parameter is the natural seam because the row type is the only variation besides the title string.

All four files change together. Their MvvmLight, collections and Base usings go, since only the base class needs them. The public surface has to stay the same for bindings: the SaveCommand and DataGridList names, the "DataGridList" change notification, and the exact titles, including "Page Requests" with its space. A test should construct each view model with a fake controller and pin down three things: the title, that SaveCommand calls SaveData once, and that setting DataGridList raises PropertyChanged with that name.